The sprite and collider selection for the player's tilt uses a hard-coded -85 for its most extreme band. That value duplicates the configured maximum angle, so changing the limit leaves the sprite thresholds out of sync. The extreme band should follow the configured maximum tilt.

Right now the first branch picks sprites[20] and CollidersVectorsUpdate(0) when m_angle is at or below -85. The next branch picks sprites[19] and index 1 for angles strictly between -85 and -80. The player already has an m_maxAngle field, and -85 is probably meant to match it. If m_maxAngle is tuned to anything else, the extreme sprite and its colliders get chosen at the wrong tilt. If the angle is clamped above -85, that sprite may never be reached at all. So I'm swapping the literal for -m_maxAngle in both places where -85 appears. That keeps the two conditions adjacent with no gap between them, with the boundary value still going to the extreme band.

I'm not touching the -80 and the other inner thresholds. They describe the fixed sprite bands. If m_maxAngle ever drops below 80, the second band goes empty, and I should check how m_maxAngle is set. The positive end of the ladder may still hold its own literal, and that needs a look too. A test should set m_maxAngle to a non-default value and confirm that an angle of exactly -m_maxAngle selects sprites[20], and that one just above it selects sprites[19].